An order saved in positional check-in mode is not recognised as positional when its hash payload is read back, so the mode check misfires. The marker name that the hash payload writes should match the one the reader expects, so each mode is detected reliably.

The hash method serializes an anonymous object of Total (from TotalOriginal) and Purchases. When positionalCheckin is true it adds a marker property named PositionalDiscount. The comment says this marker makes the same order hash differently in the two modes, so a mode mismatch fails the compare. Just below sits TryReadPositionalMarker, which reads the marker back from a payload string. It probably looks for a key named Positional, not PositionalDiscount. If so, the marker is written but never found, and a positional order reads back as non-positional. I should confirm the exact key the reader uses before settling on a name.

I'll rename the writer's property to Positional rather than change the reader. The shorter name describes check-in mode and not a discount, and the non-positional branch stays unchanged. Any hash already stored in positional mode under the old key will stop matching after the rename. That is a compatibility cost I need to weigh, and the callers in other files need a look too.

A test should check two things. A positional payload round-trips through TryReadPositionalMarker with positionalCheckin set to true. The same order also hashes differently in the two modes.